The newer home and shop screens need to start an in-app purchase from a product id and react to how it ends. Today a purchase runs only through the payment controller's own flow. A screen cannot ask the store for a product (for its price or whether it exists), cannot tell ahead of time that a purchase cannot start, and is never told when a purchase finishes or fails. Screens should be able to start a purchase and get a clear yes or no. They should then be told of success only once the server has accepted the purchase, and told of failure too.

Today the IAP listener hands everything to LanvonoPaymentController. OnPurchaseFailed only calls thirdPartyPurchaseFail. The path that confirms a pending purchase walks m_Controller.products.all, calls ConfirmPendingPurchase for the matching id, and then decides whether to track the purchase. Nothing outside the controller can observe either outcome. The only way to look at store products is through m_Controller, which is private. The receipt check also compares against ReceiptChecker.ErrorCode.no_error. That enum member is now called none, so the comparison has to follow the rename or the file will not compile.

I want the outcome to come out as UnityEvents of Product on the IAP instance, one for done and one for fail. They are readonly so listeners can be added but the event itself cannot be replaced. Several screens may listen at once, so events fit better than a single callback passed into the purchase call. They also match the UnityEvent style the other new UI hooks use, such as the onClick events on Building, SearchClanItem and the transporters. Done goes right after ConfirmPendingPurchase. That is the point where the server has accepted the purchase, so a listener never grants anything early. Placing it before the subscriptionreinforce check means it fires whether or not the purchase is tracked. Fail goes after thirdPartyPurchaseFail, so the controller still clears its own state first.

For starting a purchase, I make the lookup return null while IsInitialized is false, rather than touching m_Controller before the store is ready. The start method refuses if the controller has no PaymentProduct for the id, or if the store does not sell it. It reports that as false so the screen can show an error instead of waiting for an event that never comes. When both exist, it builds a BaseIAPPaymentAction and calls pay. That keeps one path through the controller, which runs one purchase at a time.

Tests should pin down a few things. Before initialization, the product lookup returns null and starting a purchase returns false. An unknown id returns false. Done fires once per confirmed product and carries the confirmed product. Fail carries the failed item. The existing controller callbacks still run as before.